Writing NDEF text on these cards does not work. Both the blocking and the progress-reporting text write return false without touching the card, so the asynchronous write always ends in ERR_WRITE_FAIL unless a subclass overrides it. Apps need to store a text record in the standard Type 2 layout from page 4, so phones and other readers can see it. Separately, long reads whose range ends near the top of the one-byte page space can loop wrongly instead of stopping, and they should stop at the requested end page.

Today `NdefTextWrite` and `NdefTextWriteWithScheduleCallback` are stubs that return false. The threaded wrapper calls the blocking overload, so every asynchronous text write reports ERR_WRITE_FAIL unless a subclass overrides it, and the comment there only describes that. The class already has `longWrite` and `longWriteWithScheduleCallback`, which take a start page and a byte array. I plan to wrap the text instead of adding a new write path. I encode it as UTF-8 and put it in a single MIME record typed with `NDEF_TYPE`. I wrap that record in an NDEF TLV (0x03, then a length, the message, and a 0xFE terminator) and write it from page 4, where the Type 2 data area starts. The record builder needs to handle both edge cases: payloads of 256 bytes or more use the long-record form, and messages of 0xFF bytes or more use the three-byte TLV length. I will drop the stale comment in the thread lambda.

The chunked long-read loops in both readers compare `(currEndAddress & 0xFF)` against the end page. currEndAddress is probably a wider integer that advances by 48 pages per chunk. Once it passes 0xFF, the mask wraps it to a small value, the exit test never fires, and the loop keeps reading wrong pages. Comparing the raw currEndAddress against the masked end page fixes both loops.

Tests should check the exact bytes sent to `longWrite` for a short ASCII string. They should also cover a payload large enough to force the long-record and three-byte TLV paths. For the reads, a range whose 48-page chunks step past 0xFF must stop after the final chunk.